The fields in the GetTextInput component have cryptic names: `fdSpwn` for the FoodSpawn, and `getMaxFood` for the TMP input field, which sounds like a method. Give them clear, descriptive names so the script is easier to read. Behaviour must stay exactly the same.

Today the class keeps two references. `fdSpwn` is looked up with `GetComponent<FoodSpawn>()` on `scriptHolder` in `Start`. `getMaxFood` is the `TMP_InputField` on `field`. In `Update`, if the field's text parses with `int.TryParse`, the value goes into `maxFood`; otherwise `maxFood` is left as is. Either way the component then disables itself. `getMaxFood` reads like a getter, not an input field, and `fdSpwn` is an abbreviation. I'm renaming them to `foodSpawn` and `inputField`, which say what each one holds. The lookups, the parse rule and the self-disable stay untouched.

Both fields are public, so the rename has two side effects. Any other script that touches them by name needs checking; probably none does. Unity may also drop values serialized in the inspector under the old names. That doesn't matter here, because `Start` reassigns both via `GetComponent`. A test should only confirm the old behaviour: numeric text sets `maxFood`, non-numeric text leaves it unchanged, and the component is disabled after one `Update`.